Several methods in this file store a value in a local variable that is used only once, on the very next line: the extended ping result, the parsed EXTPFLAGS value, and the debug callback message. This clutters the code. The goal is tidier code with no change in behaviour, in line with the same cleanup in related files.

Three spots follow the same pattern. In the ping handling, when ExtendedPingCounter++ reaches 2 or more, sendEPING() returns an EXTPFLAGS that goes into `epf` and is passed straight to OnExtendedPingStatusUpdate. In the extended ping parser, `val` holds the hex value parsed from lastmsg and is used only to build the enum through Enum.ToObject. In debugCallback, `mess` holds the formatted string and is used only for Log.D. None of these locals is read anywhere else, so inlining each one keeps the calls and their order the same. sendEPING still runs before the callback, the counter still resets afterwards, and the early `return default(EXTPFLAGS)` path stays as it is.

I am not adding error handling. If Convert.ToInt32 throws on a bad hex string, it throws exactly as before. The same inlining is being done in the related device classes, so the style stays consistent. No new tests are needed. Existing tests on the extended ping flag parsing and on the status update firing on every third ping should pass unchanged.